The codificator reference can't be opened: asking the window creators for it yields nothing, so users have no Кодификатор dock window. It should open as a dock window showing the codificator's Container, able to jump to a requested record and to use drag-and-drop.

Today CodificatorControl's DataContextChanged handler is empty, so the Container view only gets whatever context WPF inheritance hands down. Once the creators return a dock window view model holding a codificator, inheritance would give the Container the dock window itself. It really needs the inner codificator reference view model and the window's drag buffer on its ArosDragable property. So in the handler I cast the new value to the dock codificator view model, set Container.DataContext to its Codificator and Container.ArosDragable to its DragBuffer. If the new value is null or some other type, both end up null, which leaves the Container empty rather than bound to the wrong object.

Around this, the dock view model has to exist and both window creators' Create and OpenNew codificator factories must return it instead of null. Their header comments need updating too. The App startup must set ConnectionCovers.ConnectionString before the first codificator reads its tables. Probably App.xaml needs a data template mapping the dock view model to this control. A test should pin that a non-null codifId selects the record and that Create reuses an open window.